The test host stops running frames one frame after a scene change. Scenes whose Start begins something, such as the leaderboard's score web request or a loading scene that forwards to another level, have not progressed yet when the test checks the screen. Tests of these scenes need that work to have run.

Frames in Host runs the requested count and tracks only whether the last frame changed Application.loadedLevelName. When it did, the loop goes one frame further, which is enough for the new scene's Start to run and draw. Anything that Start only kicks off, like a coroutine waiting on a web request or a LoadLevel to the next scene, still has not had a frame to move on. Adding a fixed number of frames to every call would slow all tests and would still miss chains of loads. So I want to count frames since the last change and keep going until at least two have passed with no change. Each new change resets the counter, so LoadingScene then Survival is followed through. The existing cap of ten extra frames stays as a guard against scenes that keep switching.

The counter starts at 2 so a call without a scene change runs exactly count frames, as it does now. Tests should pin this down: GameOverScene restart logs "scene LoadingScene" followed by "scene Survival", and the leaderboard's global rows show after the board server answers. The host test base points HttpClient at a closed local port, so requests probably fail fast instead of hanging.